The Fenlevio.Entry source files still carry using directives for old Qbills namespaces and for DevComponents namespaces they never use. This clutters the files, ties them to assemblies that may not exist any more, and can break or slow the build. Strip them so each file imports only what it needs.

This file's import block pulls in DevComponents.DotNetBar.Schedule, Qbills.DataSets, and a set of Qbills table-adapter namespaces (Party, AccountGroup, Area, Manufacture, Account, Groups, BatchWise, Ledger). The code lives in Fenlevio.Entry, and as far as I can tell nothing in it uses those types. They are probably leftovers from when the project carried the Qbills name. If any of those Qbills namespaces no longer resolve, the directives are compile errors. Even if they do resolve, they are noise and invite ambiguous type names. The other imports stay as they are, including DevComponents.AdvTree, the Editors namespaces and System.Data.SQLite.

I'm only deleting directives here, not aliasing them or adding Fenlevio equivalents. Before removing each one I still need to check that no unqualified table adapter or Schedule type is referenced further down, such as a PartyTableAdapter field. If one is, it needs a Fenlevio replacement instead of a plain deletion. The same cleanup runs across the sibling Entry files. Some of those also move duplicated field declarations into their designer partials, which needs separate care. The test is that the project builds cleanly and the form still opens.